The document-dialog test class says it covers the commission credit note and the product price and VAT bulk changes, but those two tests compute the amounts themselves. They repeat the percentage and gross-keeping arithmetic inline and never touch the windows that do the real work, so they would stay green even if the windows broke. I want the suite to stop claiming coverage it doesn't have. Drop those inline re-creations, and make the class summary say plainly which dialogs it exercises and where the excluded amounts are really computed.

The class summary of DokumentDialogeTests says it covers the payment, dunning, discount, collective and final invoice dialogs, plus commission and the product bulk changes. It tests them through the data-layer calls their OK buttons make, on the cached documents the document screen hands over. That approach holds for the payment and invoice cases: the OK-button work is a chain of DAL calls, and the test can run the same chain and then check what was saved. The last two facts in the class don't fit that pattern.

ProductBulkChanges_RaiseNetPriceByPercent_AndNewVatKeepsGrossPrice multiplies Nettopreis by 1 plus the percentage. It then takes the gross price, sets Ust to 7 % and divides the gross back to a net price. That is the arithmetic of the price change and the VAT change written again in the test. The only production code it uses is ProduktDal.CreatePhysicalAsync, ProduktDal.UpdateAsync, the Bruttopreis getter, DbDal and Helpers.RoundTo2Decimal. CommissionCreditNote_ForRecipient_ChargesPercentOfSelectedInvoices does the same. It sums the invoices by AppSettings.PreiseSindBrutto, takes 10 % and builds the Position by hand, including the name text and the choice between Brutto and Netto. ProvisionWindow does that work in the application, so the assertions on 178.50 and 150 check the test's own copy. A regression in ProvisionWindow, ProductPriceChangeWindow or ProductUstChangeWindow would not fail either test.

One option is to keep the tests and point them at the real calculation. As the summary I'm writing now says, that calculation lives inside the windows. Reaching it would mean creating WPF windows in the test run, or moving the logic out of them into something testable. Both are larger pieces of work than this cleanup, and the second changes production code. For now the honest step is to delete the two copies and state in the summary which code computes those amounts. The gap then stays visible instead of looking covered. Rewording the comment without deleting the tests would leave the same false sense of coverage.

Other tests have the same problem. AusgabenScreenTests has ExpenseOfAReceiptIsSplitIntoOneEntryPerVatRate. It copies the per-VAT-rate split that ComputeBuchungen and PerformMultiUSt do, by building Buchung copies from UStItemList itself, so it goes too. Its Buchen helper has a pDokumentId parameter that probably only that test uses. I'll drop the parameter and the DokumentID assignment rather than leave a dead argument, after checking that no remaining caller passes it. In DokumentDialogeTests I need to check whether the using directives and the Cached helper are still used by the remaining tests. System.Linq probably still is. Produkt and ProduktDal may no longer be referenced, and if not their imports can go.

On edge cases: the deleted commission test branched on AppSettings.PreiseSindBrutto, so it only covered whichever setting the test database happened to have. The VAT test depended on rounding to two decimals through Helpers.RoundTo2Decimal. None of that is lost as real coverage, because none of it reached the window code. The test before them, which checks the 3108 remaining amount and the KundeID, has to stay as it is and keep closing correctly after the removal.

What needs to hold afterwards is simple. The test project builds, the remaining dialog tests still pass against the shared TestDatabase collection, and the class summary matches what the class tests: payment, dunning, discounts, and collective and final invoice. The commission and bulk-change windows are named as untested places. Real tests for them belong with a later change that makes their calculation callable without a window.